Table rows (items, skills, buffs, shop entries, boosters) hold an icon value that the UI passes to the icon library. The library treats that value as a position in its icon array. Some callers pass codes that are not array positions, such as the gacha shop codes used by mail attachments. Those icons come back missing, or they show the wrong sprite. The library should resolve the icon value a table gives to the entry set up for that code on the prefab, so that every caller gets the right atlas and sprite.

FindIcon currently bounds-checks i_nIconIndex against m_arIcon.Length and returns m_arIcon[i_nIconIndex]. A value that is negative or at least the length logs "no icon" and returns null. An in-range value returns whatever sits at that slot, and a null entry or a missing m_UIAtlas logs "no atlas". This only works if the table values line up with array order. UIMailAttach passes gacha shop codes, and those are identifiers, not positions. So the lookup misses or picks the wrong entry.

I will give each IconSet its own m_nIcon code, set per entry on the prefab. FindIcon will then search m_arIcon for the entry whose code matches, skipping null entries inside the predicate. I could reorder or pad the array so that positions match the codes. That would be fragile, and it does not work for sparse or large codes. A dictionary built once would be faster, but a linear Array.Find keeps the component simple, and the array is probably small. If two entries share a code, the first one wins. When nothing matches, the "no icon" warning and the null return stay. The atlas check narrows to cIcon.m_UIAtlas, because null entries are already excluded.

The prefab itself has to change: every entry needs its m_nIcon filled in with the code the tables use. Until then every entry defaults to 0. Other callers of FindIcon that currently pass real positions probably need a look to confirm they pass codes. A test should check that a known code returns the matching atlas and sprite regardless of where the entry sits in the array. It should also check that an unknown code returns null, and that a code whose entry has no atlas also returns null.